When a user opens a file row in the embedded Trimble Connect file explorer of the dockable pane, nothing is imported. The explorer's open event is never recognised, so only the pane's own two-clicks-in-a-row check triggers an import. An open action on a file row should import that file at once, and a plain selection should still wait for a second click. This behaviour needs a test that reads the event the way the Workspace API client does.

Today `IsOpenLikeEmbedAction` in the pane turns the whole `evt.Data` into a JToken with `JToken.FromObject` and looks for an "action" or "Action" key at its top level. The real event puts that key somewhere else. The payload has an inner `data` array of rows plus an `origin` object, and the action belongs to a row. So the lookup probably always finds nothing and returns false, and `IsDoubleClickToImportFile` falls back to comparing the file id and click time. I want to read the first row when `evt.Data.Data` is a JArray, since that is the row the pane imports, and otherwise read `evt.Data.Data` itself. The rest stays as it is: the two key spellings, the accepted values "open", "doubleClick" and "fileOpen" compared case-insensitively, and the catch that treats any read failure as not an open action. An empty array leaves `rows.First` null, the index then throws, and the catch returns false, which is what I want.

To test this without creating the WPF window, I'm moving the check into a small internal static class, `EmbedOpenAction`, and having the pane call it. The test deserialises a JSON event with Newtonsoft into `WorkspaceApiEventMessage`, using `CallbackEvent.Embed.OnAction` as the event name. It then checks that a FILE row carrying `"action":"open"` counts as an open and that the same row without an action does not. The test project needs the using directives for the models, the Dockable namespace and Newtonsoft. The internal class also has to be visible to the tests, which still needs a check.